The OPC browsing dialogs can only run with a client that they fetch for themselves from the client selector. This makes them hard to drive from tests or from internal callers that already hold a client. Internal code should be able to show a dialog with a client it chooses. The licence checks and the public ShowDialog behaviour must stay as they are.

Today this OPC-DA node browsing dialog checks the licence with CheckLicense. It then prepares the current path and sets up the form. Partway through that setup it calls ObtainClient and captures the result in a lambda for DANodeBrowseable. Because the client is fetched deep inside the run, nothing inside the assembly can substitute a client, for example a fake in a test. I want to split the method at the licence check. The public entry keeps the check and then passes ObtainClient() into an internal RunDialog(hwndOwner, client) that does everything else. The client is still obtained only after the licence check passes, and only once per run. The lambda now captures the parameter, so every browse in the run still uses that one client.

I prefer this to a settable client property, because a property would survive between runs and change the public surface. The other browsing dialogs (the DA property browser, the A&E ones and the UA ones) need the same split so they stay consistent. The DA property browser used to pass ObtainClient itself as the factory, so it fetched a client per browse; it now gets a lambda over the passed client. A test should call RunDialog with a fake client and check that the browseable uses it. A second test should check that a failed licence check returns false without ever calling ObtainClient.